The test helpers cannot type into a text field found by its own placeholder or current text, such as the list search box, because they only look for fields to the right of the label. Finding a control by text also picks the wrong one when an earlier control's text merely contains the wanted text. Menu tests need both to work.

Right now `Control` returns the first drawn item whose text contains the query. That is ambiguous. A label like "Длительность x1" or "Здоровье" can be matched by some earlier control that only contains it. I want an exact text match to win first, with containment kept as a fallback so existing callers that pass a fragment still work. `Shows` stays a pure containment check.

`TypeInto` then looks for a drawn item whose `Kind` starts with "field", on the same row (`Rect.y` equal), with `Rect.x` strictly greater than the label's x. When the "label" is the field itself, such as the search box found by "поиск..." or by the text already typed into it, its x equals the label's x. So it is skipped, and the helper finds nothing or some other field. Comparing the field's `xMax` against the label's x keeps fields to the right and also admits the label's own field. A field wholly to the left is still excluded. Tests should cover typing into the search box repeatedly by its current text, and picking exact-text labels over longer ones.